Several machine-model update paths quietly drop work. A chuck whose M code already says "open" when the program starts can fail to show its jaws open. A single node with a short name aborts the whole measurement-node lookup. When more than one show/hide item changes in one read, only the last item's node IDs are reported, and the same root item changing twice throws. Some head/rigid pairing entries get skipped. The model should reflect every change in each read, and should not lose all updates because of one unexpected node or an early call.

The lookups split node names of the form "transmeas_CH<n>_M<g>_<mcode>[_Vis]" on underscores and parse words[1], words[2] and words[3]. The guard only asks for more than two parts, so a three-part name reads words[3] and throws IndexOutOfRange. The existing comment says this lands in the outer catch and ends the whole lookup, so every node after it is lost. The same guard appears in three places: the general node list, the chuck node list and the trans-head lookup. I will require more than three parts in all three. A name that is too short is then skipped, and the rest of the lookup goes on. I do not want to catch the error per node, because the fourth part is mandatory and a length check states that directly.

In the head/rigid pairing loop, two entries are removed from listTempHeadRigID and i is stepped back by one before the break. That is right when j is above i. When j is below i, both removed entries lay before the next unvisited one, so stepping back by one skips the entry that moved into i-1. The existing comment already admits this. I will step back by one when j > i and by two otherwise, in both copies of the loop. The loop still needs a look to confirm that i-2 can never go below -1 when the loop resumes. Since j < i implies i ≥ 1, the next index should be at least zero.

ShowHideChangeCmd and the second function that fills updatecollIDlist both clear the caller's list on every call. During one read, the per-item loop calls ShowHideChangeCmd once for each changed item, so only the last item's collision node IDs survive. I will keep the null-allocation and drop the Clear. Whoever owns the list per read now has to empty it before the read starts. I still need to check that callers do this, or the IDs will pile up across reads.

In the same loop, rVisChanges.Add is keyed by the root's IDstorage. Several show/hide items can share a root, so a second change to that root in one read probably throws on the duplicate key. I will assign through the indexer instead, so the last value for that root wins. That matches the intent of reporting only the root element to the NCT store. The comment then needs to say that each change sets its root's entry, rather than that it adds exactly one entry.

For the chuck jaw limits, bReverse reads lastChuckStateValue[listCnt]. That array is only allocated by ReadPLCChuckValue, so when this runs before the first PLC read, the null array throws and the outer catch skips the whole chuck. I will treat a missing array as "direction bit not set" and then still apply DirNegation. This is the natural default. Allocating the array elsewhere would spread the ownership of that state, and a null check keeps it local.

The test I want covers the chuck case end to end, the way the model motor drives it. It loads a chuck node TransChuck_CH1_M5_10 with a translational jaw limited to -5..10. It sets M group 5 on channel 1 to the open code 11. It runs LookupMeasNodes and then calls ReadPLCChuckValue twice. It then asserts that the jaw joint sits at its min of -5, so an open chuck shows open jaws from the start. The modal Mgroup table is global, so the test has to restore it in a finally block.